When DTCS1 is run on an entity (for example, the one picked with "30") that has no DataTableTest table, the command fails with an eNullObjectId error instead of telling the user. It should report plainly that the selected entity has no DataTableTest table, then stop without a crash.

Right now the command gets myDataTableId, opens it inside a transaction with trans.GetObject, and casts the result to DataTable with "as". It then shows NumRows × NumColumns. When the picked entity has no DataTableTest entry, the id is null. GetObject throws on a null id, and that is where the eNullObjectId message comes from. Even with a valid id, the "as" cast can still return null if the entry is some other type, and then NumRows would fail with a null reference.

So I'll check myDataTableId.IsNull before calling GetObject and only open the object when the id is real. I'll also treat a null cast result the same way, because catching exceptions would hide real errors. In both cases the command shows "所选实体上没有DataTableTest表！" and returns. The return leaves the using block, so the transaction is disposed without a commit, which is fine since nothing was written. The test for DTCS1 with "30" should expect exactly that single message and no eNullObjectId text.